Two URL builders ignore arguments the caller passes in. GetProductsInStore drops the sale-price filter, so its results disagree with the other query path for the same inputs. GetProductByName drops the page number, so every page request returns page one. Both should honour all their arguments.

GetProductsInStore takes a saleprice argument, but the product filter it builds contains only the manufacturer and a regularPrice> condition. The sale price never reaches the query, so callers get products that fail their sale-price bound. GetProductByName has the same kind of gap: it accepts page but builds "?&apiKey=", so every request returns the first page. In both cases the argument is simply never concatenated into the URL. I'll add "&salePrice>" plus saleprice to the filter, using the same strict comparison as regularPrice, and put "?page=" plus page before the apiKey, the way GetProductsInStore already does. Restructuring the builders would be a bigger change than two concatenation slips need.

For tests, the in-store query should now return exactly the same SKUs as the other URL builder for the same inputs. The old assertion that only checked count and regularPrice should give way to that comparison. For names, a request for page "2" should return a different set of products than page one. While I'm at it, the store parser reads fullPostalCode from a "postalPostalCode" element, which looks like a misspelling. It needs reading from "fullPostalCode", pinned by a test on the postal codes of the parsed stores.